The scanning console no longer compiles. The main form still uses names that have since changed elsewhere: the config's device name, the document-type check when loading documents, the inbox file-processing call, and the argument names for the history and document helpers. Old scanner-selection code refers to a pipe client the form does not set up cleanly. The console should also build and run when the third-party barcode library is not present. The form needs to build again against today's models and helpers, keep its current behaviour for loading documents and processing the inbox, and lose dead code and imports.

The form as it stands mixes current code with names that no longer match the rest of the project. The pending-count log reads configHelper.GetConfig.DeviceName, while the history call in the partner form already uses GetConfig.Device. When a document loads, it tests doc.Type against DocTypeListValues.DocTypeEnum.Document. The inbox chain passes scanCount and message by ref to ProcessFiles, and the helper calls use argument names like userName, Status and jsonBarcode. Each of these probably matches an older shape of those APIs, so I am moving the form onto the current names: Device, DocumentRecordType.HEADER, out arguments, and the renamed helper parameters.

The scanner-selection code is the part I would rather delete than fix. barListScanner_ListItemClick reads the source name from the clicked item's appearance text. It connects through ConnectToSource, which dereferences _twainPipeClient even when the handler has just found it null, so that path throws into the catch. ConnectToSource returns true no matter what, even for an empty source, and it ignores the reply it assigns to message. barButtonScan_ItemClick in the partner form always opens Strings[0] and relies on the catch when the list is empty. None of this leaves a working selection flow that is worth patching, so I am removing those handlers. The designer may still wire barListScanner.ListItemClick or the scan button to them, and that needs a look or the build will fail on a missing method.

Where the barcode library is used, I am wrapping each block in a conditional build symbol rather than deleting it: the imports, the license-key assignment in the constructor, the barcode-reading helpers and the source event handler. That way the console builds without the package and keeps full behaviour when the symbol is defined. I am also clearing unused imports such as DevExpress.Data.Filtering, XtraSplashForm and Docking2010 so the build does not depend on assemblies it does not need.

For the inbox folders, I am replacing the string interpolation with Path.Combine. If scanFolderLocation ends in a backslash, the old form produced a doubled separator. One edge case: a null scanFolderLocation now throws inside the try instead of quietly building "\Inbox". The existing catch handles that, which I think is the better outcome. Switching ref to out means ProcessFiles must assign both values. The earlier initialisation of message becomes redundant but does no harm. I should check that scanCount is not read before the call expects it.

The DocumentRecordType.HEADER comparison is the one change that needs checking against the meaning of the old value, not just the compiler. The image branch should still run for the same records as before, so I need to confirm that HEADER is the type those records now carry. Separately, the websocket helper's log path now comes from the WebSocketLogFile app setting and falls back to the old C:\Logs path. That should not change behaviour when the setting is absent.

Tests should pin down a few things. The project should build both with and without the barcode symbol. The folder paths should be correct whether or not scanFolderLocation ends in a backslash. Loading a header record that has an image should still render the bitmap. The inbox run should report the count and message that ProcessFiles returns and log an error when it returns false.